A dated, non-repeating alarm whose moment has already passed is not always recognised as past. The check looks at year, month, day, hour and minute one field at a time. So an alarm from yesterday at 09:00, checked at 08:30, is not moved to the current minute. It should be, so the alarm and its labels reflect reality.

In this file, for a dated alarm that is not an egg timer and does not repeat, the past-date check requires alarmYear, alarmMonth, alarmDay, hour and minute each to be at or below today's values. That is not a chronological comparison. Take an alarm on 2025-06-09 at 09:00 checked at 2025-06-10 08:30: the hour is larger, so the whole check fails and the stale alarm is kept. The same flaw sits in the alarm parameters class, so I want one shared static helper there, isAtOrBeforeNow, that both places call.

I could build a DateTime and compare with DateTime.Now. But the values can come from a hand-edited file and may form no valid date, so the constructor could throw. Packing the parts into one ulong, with each field scaled by 100, orders them correctly as long as month, day, hour and minute stay below 100, and it never throws. Tests should cover the cross-day case above, the exact current minute (which counts as past), a future minute today, and an invalid date such as day 31 in a short month.